With the "Billing - Create Detail" system default switched on, saving an invoice whose line is tied to a work order should break that line into its cost details: the work order's standard price and its ISO certificate fee, even when that fee is nil. Today the line does not come out detailed that way. Without those details, a billing user cannot correct a work-order line by editing one of its detail amounts and have the invoice line take on the new amount.

When an invoice is saved and an item carries an nCallSheetUID, the model builds an empty list of InvoiceItemDetail and passes it by ref to Funding.GetCallSheetCost with only the call sheet key. It then stamps each detail with the invoice key and inserts it. As the comment there says, an empty result adds no details for that item. So whatever GetCallSheetCost returns in its default mode is what the line gets. That mode probably is not the itemized breakdown billing needs here. I expect a zero ISO certificate fee to be dropped, or the cost to be summarised rather than split, but I still need to check exactly what the default path returns.

GetCallSheetCost already takes a third argument that changes what it fills in. Rather than rebuild the breakdown by hand at the invoice call site, I will pass true there so the same costing logic produces the detailed rows. I need to confirm that other callers keep the default, so their behaviour does not shift.

The test needs the setting on. It looks up "Billing - Create Detail" in SystemDefault and creates it if it is missing. It sets lActive to -1, refreshes SystemDefaultHelper, and in a finally block turns the setting off and refreshes again, so other tests are not affected. It then creates a priced procedure and a work order for that customer, and posts an invoice with one 80-unit line tied to the work order. The test should check that the details come back in order as "Standard price" then "ISO Cert fee", and that the first detail carries 80. It should also check that UpdateLineItem on that detail with 50 returns 50 and leaves the single invoice item at an nExtendedAmount of 50.